The public language-switching method on LanguageChange is named changeLanguage, in camelCase. That breaks the PascalCase convention used for .NET public methods. Its parameter and local variable also have unclear names (obj, fileCulInfo). I want the method to follow the naming convention and the names to say what they hold, with no change in behaviour. Callers and any comments that mention the method should match.

Right now changeLanguage(Application obj) takes the current language and loads Language/<lang>.xaml through Application.LoadComponent. If the load gives back a ResourceDictionary, it clears the application's MergedDictionaries and adds the new one. The empty catch leaves resources untouched when the load throws. The logic is fine. The trouble is naming. A public static method in camelCase stands out from the rest of the API. "obj" hides the fact that it must be an Application. "fileCulInfo" sounds like a CultureInfo when it is really a ResourceDictionary. I'll rename these to ChangeLanguage, app and dictionary and leave the control flow alone, so there is nothing new to reason about.

The rename breaks callers. The application's OnStartup calls LanguageChange.changeLanguage(this), so that call needs updating. A comment in a control's code about the label following a dictionary swap names the method too, so I'll fix it to match. I should search the rest of the project for other callers, for example any settings page that switches language. A test should check that the merged dictionaries after the call are the same as before the rename, including the fallback to root.xaml.